The player cannot die while roaming freely. Once health reaches zero in the Default (free-roam) level state, nothing happens. Health keeps falling below zero and no death follows. Free roam should end in death the same way an active mission or rampage already does.

In PlayerDamage, the zero-health branch checks levelState against Start, then RampageStart, then Start a second time. The duplicate means no other state is covered, so in Default the player's health keeps dropping below zero and the death handling never runs. The rest of the level flow now treats Default as the free-roam state. FlyingMissionScript, for example, starts a mission only from Default. The third comparison was clearly meant to be Default, so I replace the duplicate Start with it rather than adding a new condition. The comment above the check needs to name free roam as well.

FlyingMission stays outside the check on purpose, so health can still go negative there without death. A test should cover two things. In Default, ten hits of 10 on 100 health should clamp health to 0 and trigger death. In FlyingMission, the same hits should leave isDied false.